The XML signing routine in our signable base class is hard to follow and keep right. Its variable names (thisKey, dependentKey, tmpList, propKey) say nothing about what they hold. It reads the signed Reference through the dynamic chain twice. It carries redundant parentheses, throwaway transform variables and a needless default initialisation. The whitespace setting is a bare literal repeated in a sibling signing class. I want this cleaned up so the two signing paths read alike and share one whitespace setting, while the produced Signature and DigestValue stay byte-for-byte identical for every document we sign today.

Right now the signing method takes the first class in ChainClassCollection and looks up its "Id" property through reflection. It looks up "Signature" on this instance the same way and throws ApplicationException if either is missing. It sets Certificado, builds an XmlDocument with PreserveWhitespace = false and clears Signature before loading the serialized XML. Then it signs with an enveloped transform followed by C14N, deserializes the signature element into TSignatureType and stores it. Last, it pulls DigestValue from Signature.SignedInfo.Reference. RemoverAssinatura clears Signature through reflection too. None of this is wrong. It is just noisy, and the noise hides the parts that matter.

The names are the main problem. thisKey is the Signature property and dependentKey is the Id property, so I'll call them signatureProperty and idProperty. propKey in RemoverAssinatura becomes signatureProperty as well, and tmpList becomes signedReference. It is not a list, just one reference or an array of them. The null checks lose their doubled parentheses. The two transforms are only ever passed to AddTransform, so I'll build them inline. Their order stays the same, enveloped first and then C14N, because the comment explains that the order keeps the signature out of its own digest.

The Reference branch is the one spot where I have to watch the meaning closely. Today, when the value is not an array, the code re-evaluates the whole dynamic chain and assigns the same thing again. When it is an array, it re-evaluates the chain and indexes [0]. Both cases end up at "use the value, or its first element when it is an array". So I can test `signedReference is System.Array` and index the variable I already have. A null Reference is not an array, so it passes through as null. Convert.ToBase64String then gets a null argument just as before, so behaviour on that path does not change. I am keeping the method's behaviour as it is here, not reworking it.

For TSignatureType, the `= default(TSignatureType)` initialiser is dead. The variable is always assigned inside the using block before it is read, and the compiler's definite-assignment check accepts dropping it. The sibling signing base class has the same pattern, with genericObjectResult declared and then separately set to default, and an XmlSerializer declared outside its using. I'll tidy that class the same way so the two stay parallel. The same goes for its `_XmlDocument` name and its throwaway transform variables. While I'm at it, I'll drop the redundant outer cast in the CCe TipoEmissao property. The flag OR already yields TipoEmissao.

The whitespace flag is the change I'd rather not get wrong. I want both signing classes to read PreserveWhitespace from one shared PRESERVE_WHITESPACE constant instead of each carrying its own `false`. I still need to check where that constant lives and that it is reachable from both classes. It must also be false. Any other value changes how the document is loaded and canonicalized, so every digest would change and signatures checked against the old behaviour would break.

A test should sign a fixed document with a fixed test certificate and compare the resulting Signature XML and DigestValue with what the current code produces. It should cover a type whose Reference comes back as an array and one where it is a single object. It should also keep the existing failures: a dependent class without Id, a class without Signature, and a null certificate. Re-signing an already signed instance should give the same digest as signing it fresh, and RemoverAssinatura should leave Signature null.